The database initializer asks SQLite for an 8192-byte page size, but newly created databases do not end up with that size, so the setting has no effect. Fresh databases should actually be created with the configured 8192-byte pages.

The initializer runs one batch of pragmas. It currently sets journal_mode = WAL first, then the synchronous, cache, temp_store and mmap settings, and only then page_size = 8192. As I understand SQLite, page_size only applies to a database that has not been written yet, and it cannot be changed once the database is in WAL mode. Switching to WAL probably writes the file header, so the later page_size request is silently ignored and the database keeps the default page size. The fix is to move page_size to the top of the batch, ahead of journal_mode. The other pragmas and their values stay as they are.

I am not adding a VACUUM to rebuild existing files. That would be a heavier, separate decision, and databases that already use WAL would probably keep their current page size anyway. A test should create a fresh database through the initializer and check that PRAGMA page_size returns 8192 and that journal_mode reports wal.